The right-panel view model draws on the DAM core document types, such as the loader that opens the photo manager's selected image in the editor. Its imports should follow the same grouping as the other files reworked alongside it, with no change in behaviour.

The view model already imports FenteNo.DAM.Core.Documents, but the import sits in the middle of the block, between Common.Settings and the FenteNo.Filters imports. The DAM core project now supplies a DAMLoader in that namespace. LutLoaderViewModel is being tidied the same way: its Common.Core.Storages.Files, Common.Files.FileSystem, Common.UI.Colors, Common.Web.Enums and FenteNo.DAM.Core.Serialization imports go to the end of its using block. So I move the Documents import to the end here too, after Prism.Events.

In C#, the order of using directives has no effect on name lookup. There are no aliases or global usings in this block, so nothing resolves differently. This is a layout change only; I add and drop no import. I still need to check that whatever the view model uses from that namespace, probably DAMLoader, resolves against the new file. No unit test applies. The check is that the right-panel project still builds cleanly and behaves as before.